The logic that spills call arguments from the evaluation stack into fresh locals exists twice: as private helpers in this step and hand-written inline in the instance-to-static method replacement. I want one shared implementation that both use, so they cannot drift apart.

This step has two private static helpers. PopArgumentsFromStack walks methodReference.Parameters in reverse and calls PopFromStackStoringInLocalVar for each. That helper adds a VariableDefinition to the body and inserts an Stloc before the instruction. The method-replacement step does the same job inline: it builds an array of variables in parameter order, emits Stloc in reverse, pops the instance, then reloads with Ldloc in forward order. I plan to move both helpers into that step as protected static, delete the copies here, and keep the call that stores newTarget. That call should still resolve through inheritance, which probably holds, but I need to confirm this class derives from that step.

Reusing the helper changes the ordering. It returns locals last-parameter-first, so reloading must go through Enumerable.Reverse to restore the original argument order. List.Reverse would not work, because it reverses in place and returns nothing. The Ldftn case has no arguments and needs an empty list instead of an empty array. A test should rewrite a multi-argument instance call to a static replacement and check that the arguments arrive in their original order. Separately, in the property-matching step I am moving the null-name check so it runs before the configuration lookup, and that lookup then uses the extracted name.